In the operation area's drag-and-drop, the remembered dragged item stays set after a drag ends without a drop on the list, such as one cancelled or dropped elsewhere. A later, unrelated interaction can then act on that old item. Each drag should start fresh.

Right now `_draggedItem` is set on the first mouse move with the left button down. It is only cleared in `ItemsControl_Drop`. If the user cancels the drag with Escape, or releases outside the items control, no drop fires on it. The field then keeps pointing at the old item. Any later code that checks `_draggedItem != null` sees stale state, and that includes the guard around `DragDrop.DoDragDrop`.

`DoDragDrop` blocks until the drag operation finishes, however it ends. So right after it returns is a reliable point to reset the field. Relying on drop handlers alone cannot cover cancellation. I also clear it in the mouse-move branch that runs when the left button is not pressed. That catches a press that never became a drag, for example one under the drag threshold, once the pointer moves with the button up. A successful drop still clears the field in `ItemsControl_Drop` as before. Resetting to null again afterwards is harmless. A test should pin down that after a cancelled drag the next move starts from a clean state.